The daily panel's day-rollover and reward-bar code uses cryptic local names (gc, tx, ty, lx), so the nearby comments explaining the rules are hard to match to the code. The same kind of terse names show up in other UI scripts too. I want these locals renamed to say what they hold, with the panel's behaviour unchanged, so the next person can check the reward and rollover rules quickly.

When the stored inday_date differs from today, the panel reads profile.inday_progess into gc. It rolls the day over only if gc is 0 or 3, and otherwise it offers reset. The reward bar computes tx as dc_rewardGetTimes*10 and ty as tx+10. It takes lx from dc_days.Count, fills the bar with (lx - tx)/10 clamped to 0..1 times 640, and enables the reward when lx > ty. The comments already say what these mean: the progress value, and the 10-day window with its start, end and elapsed day count. The names don't say it. I'll rename them to progress, fromDays, toDays and dayCount. I'll keep prog, since it reads fine.

This is a pure rename. The comparisons stay exactly as they are, including the strict greater-than that the comment calls out (30 days with 2 claims does not yet allow a reward), and the field names like inday_progess stay as they are. I won't fix the spelling here, because other code probably reads the field. The same cleanup goes through the level-select units, the extra word book popup and MainGame, and every use of each renamed name has to change with it. Nothing here needs a new test. A quick check that the bar still shows 448 of 640 at 27 days with 2 claims, and that a leftover progress of 1 or 2 still brings up the reset button, is enough.